The Main scene builder only creates the camera, canvas, UI controller, date-time object, scene navigation and enter panel. The rest of Main's UI is missing: map, levels, lives, shop, settings and cloud save. Main should be laid out so that these larger sections can be filled in without the builder growing unwieldy.

Today Scenes.Main creates the canvas as a GameObject and passes canvas.transform to the UIController, GoToScene, ScenePanel and EnterPanel calls. It creates UIController, GetDateTime, GoToScene (with its tips and ScenePanel) and EnterToScene, and then it stops. The map, the assorted panels and the cloud-save area have no place in it. If all of that went straight into Main, one method would grow huge. Scenes is already a static partial class, so I'll give each section its own partial file: MainMap, MainPanels and MainCloud. Each one takes the canvas Transform, and Main calls them in that order.

Every caller only ever wants the transform, so I'll store canvas as the Transform itself and pass that down. That removes the repeated .transform calls. For now the three section methods are empty stubs with summaries describing what each will hold, and they get filled in later. A build of Main should still produce the same objects it produces today. If these stubs end up reaching into each other's objects, the order of the three calls may matter; that needs a look once they have content.